The single-player hint test still requires that clicking Hint with no hints left opens a "buy more" question popup. That prompt is no longer wanted behaviour, so the test should cover only revealing a hidden word and saving one fewer hint.

Today HintsShowOneAndSaveOneFewerOrAskToBuyMore starts level 2-1 and uses a hint. It checks that the revealed tile matches a hidden word's grid position, that index 3 of the saved PlayerPrefsX int array is hints - 1, and that numHintsText shows the same number. It then calls AddHints(1 - hints) to bring the count to zero and clicks HintClicked again. It expects the popup text "You’re out of hints! Do you want to buy more now?" and a count that stays at 0. Since that purchase prompt is going away, probably as part of the wider store and credits changes, the second half no longer describes what the game should do.

I could replace the popup assertion with whatever the zero-hint click does next. That behaviour isn't settled, though, and guessing it would just pin a new assumption. So I drop the out-of-hints half and rename the test to HintsShowOneAndSaveOneFewer. I keep the final Engine.Exceptions check. Clicking with zero hints is no longer tested at all, and probably deserves its own test once its behaviour is decided.